Back-stack trimming to a given page fails in two ways. If the page's entry carries a query string, it never matches, so entries keep being removed. If the page is not on the back stack at all, the removal throws. We want the page matched by prefix, the way the patterns match, and we want the whole back stack cleared when the page is absent, not a crash. Navigation paths like "List NewAd Message Details" currently break.

Right now PerformRemoval loops on frame.BackStack.First().Source.ToString() != this._pageType and calls frame.RemoveBackEntry each time. The comparison is exact, so an entry such as the page path plus "?id=…" is never treated as the target and gets removed. If the target is missing entirely, the loop eventually empties the stack and First() throws. Both problems come from the same condition. I'll switch to StartsWith(this._pageType), which matches how the patterns match, so query strings are tolerated. I'll also guard with frame.BackStack.Any() so the loop simply stops on an empty stack, leaving it fully cleared. I prefer that to throwing or returning early with entries still in place.

One edge case: a prefix could also match a longer, different page path that shares the start. That is probably acceptable given how the patterns are written, but it is worth a look. A test should pin down that visiting "List NewAd Message Details" leaves an empty back stack. The existing cases, such as "Main NewAd Message Details" trimming back to "Main", should still pass.